Every single-table data access class in the SQLite layer (Department, Software, SoftCategory, Authorize and others) carries its own copy of the same routine methods: max id, existence check, delete, batch delete, list, record count, paged list, and load-by-key. Only the table name, key column and default sort differ. This is tedious to maintain, and a fix or tweak in one class easily drifts from the others. The routine behaviour should live in one place, so each class states only its table, key and ordering.

Today Department implements IDepartment directly. It hand-writes GetMaxId, Exists, Delete, DeleteList, GetList, GetRecordCount and GetListByPage, and each one forwards to a DALHelper call with "Department" and "DptID" hard-coded. GetModel runs its own "select DptID,DptName … where DptID=@DptID" query and maps the result with ModelMap. Software, SoftCategory and Authorize repeat the same pattern. They differ only in table name, key column and ordering string: "SortNO,ID" for Software, "CatSortNO,CatID" for SoftCategory. A fix in one copy is easy to miss in the rest.

I'm adding an abstract base class that takes table, key and default orderby in its constructor and supplies those public methods once. The interface requirements are then met through inheritance. A protected GetRow(int) returns the first row for a key, or null. Exists is built on GetRow, and GetModel becomes "ModelMap(row.Table)[0]" when the row isn't null, so each model keeps its own mapping. I'm not adding generic model mapping to the base: the classes map differently (Authorize uses DataRowToModel), and the base has no knowledge of model types. Department passes "DptID" as its ordering, matching what GetList used before. One small difference: GetRow selects *, not just DptID and DptName, so ModelMap must tolerate extra columns. That probably needs a look if the table has more columns.

The base builds its SQL from strings. GetListByPage falls back to "T.<key> desc" when orderby is empty. I still need to check that DALHelper.Where handles an empty strWhere, and that the other DAL classes not covered here compile once they inherit. Tests should cover: GetModel for a missing id returns null, Exists agrees with GetModel, Delete removes only the matching key, GetList orders by the configured column, and GetMaxId returns 1 on an empty table.